The updater factory builds the Toshiba, Toshiba TX03 and PGG12B068 firmware updaters with bare literals written inline. These are the remapping offsets -16187392 and 1065353216, the page sizes 1024 and 512, and the memory-map filter string "PGG_Firmware". Nothing says what these values mean, and nothing ties them to the updater classes that depend on them. A later edit could easily get them out of step. The factory should take these per-device parameters from the updater classes themselves, so each value is defined once, has a name, and keeps the same behaviour.

For the Toshiba and ToshibaTX03 protocol types, the factory builds a CUpdaterToshiba with a remapping offset and a page size passed as raw integers: -16187392 with 1024 for the plain protocol, and 1065353216 with 512 for TX03. The memory map filter is already taken from CUpdaterToshiba.ExclusionFilter, so part of the device knowledge lives on the updater class and part sits hard-coded here. The PGG12B068_APP branch is worse. It passes the literal "PGG_Firmware" to getProcessorMemoryMap, while the Toshiba branches use a class-owned filter.

I'll give CUpdaterToshiba named constants for both protocol variants: ToshibaRemappingOffset, ToshibaPageSize, ToshibaTX03RemappingOffset and ToshibaTX03PageSize. I'll also give CUpdaterSoftwarePGG12B068 an ExclusionFilter that matches the Toshiba pattern. I'm keeping them on the updater classes and not in a local helper or in the factory. The existing ExclusionFilter convention already puts this data there, and other call sites that build these updaters can then reach the same values. Those other call sites are probably elsewhere and still need a look.

The constants must keep exactly the current values. The negative offset in particular has to stay a signed -16187392, and the types must fit the constructor parameters, so any implicit conversion needs checking. The TX03 constants must not be swapped with the plain Toshiba ones. A test should check that each constant equals the old literal and that the PGG filter is still "PGG_Firmware". Ideally it should also check that the factory produces updaters with the same offset, page size and memory map as before.